The weighing-event migration in the 25x update loses data. If several weighed trackings share the same vehicle, tour and day, only the first one gets its weighing events. The later ones are treated as already migrated: their old weight columns are cleared and no events are written for them. Rerunning the update must still not create duplicate events.

Weights of the second fraction are also matched to the wrong type-7 waypoints. The first weight of the second fraction lands on the first fraction's first waypoint, so it gets the wrong time and position.

Both problems should be fixed so every tracking is migrated exactly once, with the correct waypoint.

Before writing events for a tracking, the loop checks `weighing_event` for a type-1 event with the same `vehicle_id`, `tour_id` and a `time` on the same day. If any exist, the tracking counts as migrated: only its old weight columns and meta tags 7 and 8 are cleared. That check is meant to make reruns harmless, but it also matches events this same run has just inserted. A second tracking for the same vehicle, tour and day then finds the first tracking's new events and is skipped, and its weights are thrown away.

I want the check to see only events that existed before this run. Before the loop starts, I read `IFNULL(MAX(id), 0)` from `weighing_event` once. The lookup then gets an extra `id <= lastExistingEventId` condition. An empty table yields 0, so nothing counts as existing. A rerun sees all events from the earlier run, because their ids are at or below the new maximum, so it still skips them. This relies on ids increasing, which is probably true for an auto-increment key, but I should confirm it on the table.

A per-run set of processed vehicle/tour/day keys would also work. I don't want it because it would still skip a second tracking with the same key. The comment above `eventIds.Any()` needs to say "before this run".

In the waypoint lookup, when the type-7 waypoint count equals `countWeighingsFirst + countWeighingsSecond`, the index is `fractionNumber * (weightNumber - 1)`. For the first fraction that gives `weightNumber - 1`, which is correct. For the second fraction, weight 1 gets index 0, which collides with the first fraction. Later weights get doubled indices that can skip waypoints or run past the end of the list. The waypoints belong in order: all first-fraction weights, then the second-fraction ones. So the index should be `weightNumber - 1`, plus `countWeighingsFirst` when `fractionNumber == 2`. The first fraction's result does not change, and the branch that matches only this fraction's count stays as it is.

Tests should cover two trackings with the same vehicle, tour and day that both receive events, and a second run that adds none. For the waypoints, two first-fraction and two second-fraction weights should map to indices 0, 1, 2 and 3.